Panel pages break when the device's Accept-Language header carries a quality value, such as "en-US;q=0.9". The pages take the first user language as-is and try to build a culture from it, so the request fails instead of showing the page in English. Every page should read the panel language the same way and tolerate these headers, falling back to "en-US" when nothing usable is sent.

Several pages work out the culture on their own from Request.UserLanguages, and each does it differently. Some check for a null array, one only checks for a null first entry, and one checks the length. All of them pass the raw first entry straight into new CultureInfo. ASP.NET leaves the ";q=…" suffix on those entries, so a header like "en-US;q=0.9" produces an invalid culture name and the request throws. I'll move this into one shared GetPanelLanguage(Request, fallback) on Common.BasePage. Each page's InitializeCulture, and the private GetPanelLanguage helper, will call it, so that the null and empty cases, the quality suffix and the "en-US" default are handled in one place. One page still wraps the call in a Request.UserLanguages != null check, and that guard can probably stay. Other pages that copy the old pattern still need a look.

For the test, the Browser helper currently hard-codes "en-US" in both Get and Post. I'll add a settable Language field, defaulting to "en-US", and use it for both requests. In the PIN login scenario the panel browser will then send "en-US;q=0.9". The test should confirm that the login page still loads, and that a wrong PIN still shows the English "The PIN is wrong." message. That proves the suffix is stripped and the English culture is applied.